The player panel script keeps its bay controller in a field named `p`. A single letter says nothing about what the field holds, so the health and coin display code is harder to read than it should be. Give the field a descriptive name without changing how the panel behaves.

Right now `Panel_Player` holds two controllers, both read in setup from the object tagged Player. One is `player`, of type `Player_Controller`. The other is `p`, of type `PlayerBay_Conltrol`. In `Update`, one branch of the `i` selector reads `p.out_Health` and `p._coin` and uses them to index the `health` and `Coint` sprite arrays. Next to `player`, the name `p` hides which controller drives that branch. I'm renaming it `player_bay`, which matches its type and pairs with `player`. This is the same kind of cleanup as the other renames going in alongside it, such as `a` becoming `dem_ps_speed` and `updatepos_y` becoming `update_pos_y`.

This is a purely local rename. The only uses are the assignment and the two array reads, and the field is private, so nothing outside the class should reference it. I leave the other odd names like `Coint`, `_coin` and `Conltrol` alone. `Coint` is public and probably serialized, and the other two belong to another class, so renaming them could break scene bindings. A check only needs to confirm that the panel still shows health and coin sprites exactly as before.